The loading-overlay code in the View namespace names nearly every callback and coroutine parameter with single letters. The AsyncOperation handed to the wait coroutines is `a`, and the sceneLoaded handlers take `Scene a, LoadSceneMode b`. Anyone reading `a.progress >= 0.9f` or `SetCurrentScene(a.name)` has to scroll to the signature to learn what `a` is. The same naming shows up in sibling managers such as the free-gift code. I'd like these parameters to have descriptive names so the scene-loading flow reads on its own. Behaviour, signatures and the subscribe/unsubscribe wiring must stay the same.

Right now this class has a set of small scene-loading helpers. OnLoadStarted, StartWaitForScene, StartWaitForSceneAgain and StartWaitForSceneAndFinish each take an AsyncOperation called `a` and start a coroutine with it. The coroutines WaitForScene and WaitForSceneAndFinish wait half a second, then loop until `a.isDone`. Inside the loop they set `a.allowSceneActivation = true` once `a.progress` reaches 0.9f. HideOnSceneLoaded, ShowOnSceneLoaded, ShowOnSceneLoadedAlternate and OnSceneLoaded take `(Scene a, LoadSceneMode b)`. Each sets a background loading priority, records `a.name` through SELNONO_ScenesLoader.instance.SetCurrentScene, and toggles the GameObject.

The code works. The problem is only readability: `a` means an async load in one place and a Scene in another, and `b` is never read. The comments already explain the 0.9 progress plateau, but the variable they describe gives no hint. The fix is to rename parameters and nothing else. The AsyncOperation parameters become loadOperation. The Scene parameters become loadedScene and the LoadSceneMode parameters become mode. I keep mode even though it goes unused, because the handlers must still match the sceneLoaded delegate shape.

I thought about going further: merging the near-duplicate handlers, or folding WaitForScene and WaitForSceneAndFinish together. The bodies of the show and hide variants differ only in priority and active state. Both coroutines run the same wait loop, and the parts that follow it would need comparing. That would be a behavioural refactor, though, and other code probably subscribes to these methods by name. A pure rename can't change any call site, because C# callers don't pass these parameters by name here. I'm leaving the structure alone and keeping this change mechanical.

Edge cases are few with a rename, but I check that every use inside each body is updated together. The coroutines refer to the parameter three times each: isDone, progress and allowSceneActivation. Missing one would either fail to compile or, worse, bind to a field if one shared the name. As far as I know, this class has no fields named loadOperation, loadedScene or mode, but I should confirm that before settling on the names. The 0.5-second wait, the 0.9f threshold, the priorities (BelowNormal in HideOnSceneLoaded, Low in the others) and the SetActive calls stay exactly as they are.

Other files use the same style, and it makes sense to clean them in the same pass. FreeGiftManager has methods like GiveBonusPrize(int a), GetPrizeAt(int a), RunRoutine(IEnumerator a) and CheckFreeGift(float a). There the names should reflect meaning: amount for money, prizeIndex for lookups, routine for coroutines, and secondsLeft for the timer checks, in line with the existing summary comment on CheckFreeGift. Any public method renamed this way should get a quick search for named-argument callers, though I expect none.

Testing has little to pin down beyond "nothing changed". The project should compile. A scene transition that goes through the overlay should still wait, activate the scene at the 0.9 progress point, record the current scene name, and hide or show the overlay as before. If there are play-mode tests around SELNONO_ScenesLoader.SetCurrentScene, they should pass unchanged. For the gift manager, the money added and the free-gift event condition should behave identically.